The grid-variant code stores a variant's scope (private or public) as a bare number, 1 or 2, and checks it against literal 1 and 2. This happens in the variant class when it reads a variant from the database, builds the default basic variant, lists variants with their "Pryw."/"Publ." label, picks the default public variant and saves a variant's owning user. It also happens in the editor form that sets the scope from the "Prywatny" combo choice. Nobody can tell what 1 or 2 means without hunting around, and a typo would go unnoticed. The scope should be expressed by name everywhere, with the stored values staying exactly as they are.

Right now the variant class decides scope with magic numbers. When it loads a row it reads column 7 and sets `vrcTyp` to 1 or 2 depending on what it finds. The basic variant is created with `vrcTyp = 2`. The default-variant search looks for rows whose `gw_typ` equals 2 that are default and not basic. The listing turns column 8 into "Pryw." when it equals 1 and "Publ." otherwise. When saving, `@gw_uz_id` gets 0 for type 2, `vrcUzId` for type 1, and 0 for anything else. The form mirrors this by assigning `Typ = 1` for "Prywatny" and 2 otherwise. The meaning, 1 for private and 2 for public, exists only in my head and in the label strings.

I want a small named enumeration, `WariantTyp`, with `Prywatny` and `Publiczny` members whose underlying values are 1 and 2. That lets every comparison and assignment name the intent. I keep `vrcTyp` as a byte instead of changing the field or property type to the enum. A type change would ripple into the public `Typ` property and the form, and a byte also binds directly to the `@gw_typ` parameter without a conversion step. So assignments cast the member to byte and comparisons cast it to int. The values must stay numerically identical, because rows already in the database carry 1 and 2 and the SQL side depends on them.

Behaviour has to remain exactly the same, including the odd paths. On load, a value that is neither 1 nor 2 still leaves `vrcTyp` untouched. When saving, an unknown type still falls through to the final branch that writes 0. The listing still labels anything other than private as "Publ.". Comparing a byte `vrcTyp` against an int-cast member promotes cleanly, and `Convert.ToInt16` results compare fine against int. None of this should alter semantics. I just need to make sure every cast is explicit so the compiler accepts the byte assignments.

Outside this file, the form's scope assignment should use the same members so both sides agree. I should also search the project for other places that test `Typ` or `gw_typ` against 1 or 2, such as SQL text or other forms. That needs a look before I call the cleanup complete. The enum itself has to live somewhere both the class and the form can see in the `elmeTia.Warianty` namespace.

A test should pin down that `WariantTyp.Prywatny` equals 1 and `Publiczny` equals 2. It should check that the basic variant gets type 2 and that a private variant saves its user id while a public one saves 0. It should also confirm that the listing label for type 1 is still "Pryw.". That guards against anyone later reordering the enum and silently remapping stored data.